The Risk Attachments test in CareLogger.Tests turns the feature on by writing a customer name straight into the settings table. It should instead reach that state the way a real user would, through the phone's settings screen with a product number. That way the test covers the actual configuration path and does not rely on a hard-coded customer string.

Right now the test calls Sql(h, ...) to set the Customer setting to 'MELDAREL Care', then drives the phone through the Care(...) steps. That works only because carepage.xaml.cs shows Risk Attachments for particular customers. It bypasses the UI and ties the test to one customer name in the database. I want to go through the phone's own configuration flow instead: tap Configure, then Settings, enter PIN 0000, tap OK, type 3 into tbProduct, and Save. Project 3 is one of the products that sees Risk Attachments. I probably need to confirm in carepage.xaml.cs that the check really accepts product 3.

Care(h, ...) returns a step sequence, so I can prepend the settings steps with Concat and then call ToArray before passing it to h.Phone. That needs System.Linq in scope, which I should check. The assertions on Shows(output) stay the same: the first show lists Falls risk plan and Hoist check, and that pins down that the product setting really enables the page.